Pausing a local library scan does not reliably show as paused. If the pause lands while the scan is saving its progress, the stored status can go back to Running and stay there while the scan sits idle. Pausing right after a new scan starts can also show the previous scan's counts. The status should read Paused whenever the scan is paused, with the current scan's numbers. The pause/resume/cancel test is also slow (1500 files, fixed sleeps) and timing-dependent. It should run on a small library and wait for observable states instead.

Today the scan loop decides the state at each progress write by reading `_pauseEvent.IsSet` and writing Running or Paused. It does this in the initial "Scanning..." write, after each processed file, and after each failed file. The check happens before the write is awaited. A pause can arrive in between: `PauseScanAsync` resets the event and probably records Paused, and then the in-flight write lands with Running. The loop then blocks on the pause event with Running stored. Nothing corrects it until resume. Moving the check or adding a lock around it would only shrink the window.

Instead, every progress write will state Running unconditionally. At the top of each file iteration, before the blocking wait, the loop checks the event. If it is not set, it writes Paused again through `UpdateScanStateKeepCountsAsync`. That write comes after any Running write, so the last stored state before the thread blocks is Paused. Keeping counts matters because the loop has no fresh numbers at that point. The catch is that a pause written before the new scan's first full write keeps the previous scan's counts. So the test must tell the new scan's counts apart from stale ones.

The test gets reworked to 20 files. After starting, it pauses immediately and waits for Paused with `SupportedFiles == 20`, then checks that the state and `ProcessedFiles` stay put across a delay. After resume it expects Completed with 20 processed. For the second run it starts, pauses, and waits for Paused with supported 20 and processed below 20. That proves the status belongs to the new scan, not the finished one's 20, before cancelling and waiting for Cancelled.

One more timing trap: a scan writes its final state slightly before its task ends. A start request in that gap is ignored, which would hang both the second run and the `ScanAsync` helper. I'll add a settle step that awaits the end of the last scan via `LocalLibraryService.ResetAsync`. I still need to confirm that method only awaits the task and does nothing the tests would notice. Then I'll call it before restarting and at the top of `ScanAsync`.